The fog's pulse cannot be tuned properly. The intensity setting controls both how far the fog and the light radius pulse and how fast they pulse, so changing one changes the other. Designers need the speed and the size of each pulse to be set on their own.

In Update, CurrentFog is the sine of Time.time times FogPulseIntensity, scaled again by FogPulseIntensity, plus RefFogIntensity. CurrentRadius does the same with RadiusPulseIntensity, plus RefRadius times player.CurrentFear. Because one value sets both the frequency and the amplitude, a large pulse is always a fast one. I will give each pulse its own speed value, FogPulseSpeed and RadiusPulseSpeed, and use it only inside the sine. The intensity value then sets only the size. I will also update the comment so the radius is described as a pulse of RadiusPulseIntensity at RadiusPulseSpeed. The base term, RefRadius times fear, which gives about 160 pixels at 800 and fear 0.2, stays as it is.

The two speed values probably need declaring as public inspector fields next to the intensity ones. Their defaults need a look so that existing scenes keep a sensible rhythm. A test should set FogPulseSpeed to π/2 and run to a time of about 1. At that point the sine is at its peak, so the fog alpha should equal RefFogIntensity plus FogPulseIntensity, which shows that the speed and the size are now separate.